The AI writing page has three faults. First, each time the page is created it subscribes to the static request event and never unsubscribes, so pages that were left behind keep receiving streamed chunks. Second, picking another template while a generation is running is refused, but only after the title, model and output have already been replaced, so the running job's view gets wiped. Third, restoring a saved record ticks the right tone, language, report type, cuisine, content type and poem form in the UI, but sends the old values. Restored records should send exactly what they show.

Right now the constructor adds MyClass_MyEvent to the static NewRequest.MyEvent14038 and nothing ever removes it. The event is static, so it holds a reference to every page instance ever built. A page that has been navigated away from still gets every streamed chunk and stays in memory. The fix I want is to tie the subscription to whether the page is on screen. I subscribe in CustomizeAiPage_Loaded and unsubscribe in an Unloaded handler. Just moving the subscription out of the constructor would not be enough. Loaded can fire more than once for the same instance, so without a matching unsubscribe on Unloaded the handler would pile up and every chunk would be appended twice. Pairing the subscribe in Loaded with the unsubscribe in Unloaded keeps exactly one subscription while the page is visible. A lambda is fine for the Unloaded handler because it removes the named method group. It needs no unsubscription of its own, since it lives on the page itself.

In ChooseOneOfMenuList the isResult guard sits too late. Before it runs, the method has already changed title, loaded the model and output text, and reset zdyStyle and zdyLanugh. The comment there even says those changes stay in place. So a "refused" template switch during a generation still overwrites what the user is watching, and it changes the tone and language that any later request would use. Moving the guard to the top of the method, before title is assigned, makes a refusal a true no-op. The warning text itself stays the same. I also rewrite the comment so it explains why the check comes first.

The restore problem comes from the init methods. initToneTypes, initLanguageTypes, initJiHuaTypes, initCuisines, initWriterContentTypes and initPoesy only flip isChecked on the view-model items. Their doc comments say outright that the backing fields zdyStyle, zdyLanugh, jihua, cuisines, xmtConteng and poesy follow only the click handlers. After a restore, the radio shows one value while the request sends a default or whatever was clicked last. I could try to raise synthetic clicks, but the click handlers read the value from the RadioButton's Content, so there is no sender to pass them. The simplest correct fix is to set each field inside the matching branch, next to model.isChecked = true. That gives the same result a click would.

There is one edge case to keep. When the value matches no item, nothing gets checked, and with this change the field is also left untouched. For tone and language, ChooseOneOfMenuList has already reset them to "有说服力" and "中文" just before. I am assuming, and still need to check, that the init calls run after that reset on the restore path. The updated comment says a restored record's choices replace these below. jihua, cuisines, xmtConteng and poesy keep their last clicked values if there is no match, the same as before. I need to update the doc comments for all six init methods and for Style_click so they no longer claim the fields are untouched.

Nothing else in the file needs to change beyond these methods and the constructor and Loaded wiring. I should still check whether other code subscribes to the same event or depends on the old subscription in the constructor.

Tests should cover the following. A page that is unloaded and then loaded again gets each chunk exactly once. A page that has been unloaded gets none. Calling ChooseOneOfMenuList while isResult is true leaves title, the output, zdyStyle and zdyLanugh unchanged and shows the warning. Restoring a record whose tone, language and other options are not the defaults results in a request that carries those restored values.